The local list that fills RideQualityList is named mqList. The "mq" prefix is unclear and matches none of the nearby names, such as RideQualityName, RideQualityList and RQIndexType. Readers have to guess what it holds. It needs a descriptive name, with behaviour left exactly as it is.

The constructor builds a Collection of ListItem<string> called mqList. It adds a "(None)" entry with an empty key first, so a blank key selects it. It then adds one entry per model in Models, using RQIndexType.ToString(model.RideQualityIndex) as the text and model.Key as the key. Finally it wraps the list in a ReadOnlyCollection and assigns it to RideQualityList. The name "mq" does not describe any of that, while everything around it says "ride quality".

I am renaming the local to rideQualityItems at its declaration and at every use. It says what the items are and matches RideQualityList, and giving it a different name from the property avoids confusing the two. Renaming the property itself would touch anything that binds to it, which is more than this needs. The variable is local to this method, so nothing else has to change. The order of items, the leading "(None)" entry and the keys all stay the same. Existing tests that check the contents and order of RideQualityList should pass unchanged, and no new test is needed.